The simulator's drawing code creates pens and other GDI objects on every redraw and never releases them. Over a long session the view windows leak GDI handles and can degrade or fail. Each drawing routine should release what it creates once it has finished drawing.

In this view-drawing method, each pass of the per-item loop builds the pens p, q and w, uses them to draw the connecting lines between en, pr, high and low, and then drops them. The later block draws the INT0/INT1 wiring and builds pin0 and pin1, which are also never released. Pens wrap native GDI handles, and this code runs on every refresh. The finalizer frees them late, so handles pile up while the simulation keeps redrawing.

I dispose p, q and w at the end of each loop iteration, and pin0 and pin1 once the last line that uses them is drawn. The stock Pens.Black is shared and must not be disposed. I could wrap each pen in using blocks, but explicit Dispose calls keep the existing structure and match how the related drawing routines are being fixed. Those routines also need the same treatment for their pens and brushes, and the shared Graphics contexts need disposing when their windows close. This is hard to unit-test, so a check that repeated refreshes still draw correctly without errors is probably enough.